The branch business-logic code no longer builds cleanly against the slimmed-down common libraries. It imports namespaces that are gone or unused and calls the invoice-totals routine in a way that depends on a parameter name. It should compile again, with invoice totals computed exactly as before.

This manager imports MileLio.Entities.Interfaces, MileLio.Common.BL.Validator and MileLio.Common.BL.Helpers. Several sibling files are dropping similar imports for namespaces that are probably no longer part of the trimmed solution, so these three likely have to go too. Before removing them I'll confirm nothing in the file still needs a type from them. The other problem is the two calls to commonFactMgr.CalculateFacturaTotals, both made with the named argument calcularPromocionImpuestos: true. That ties the call to the parameter's name. If that name no longer matches the current signature, which is likely, the call won't compile.

Passing true as a plain positional second argument drops the dependency on the name. I still have to check that the second parameter is the promotion-tax flag and not some other bool, because a positional call would bind silently to the wrong one. Both calls, the one before applying promotions and the one after, must change the same way. A test should pin down that a factura with and without promotions still gets the same totals, including promotion taxes.